The host helpers in this file give wrong answers. A loopback address such as 127.0.0.1 is not recognised as the local machine. When a remote host name resolves first to an IPv6 address, the lookup returns one of this machine's IPv4 addresses rather than an address of that host. The port probe, the ping check and the WMI drive query also leave sockets, pingers and management objects undisposed in some paths. The wanted behaviour is that local-host detection and host-to-IP lookup are correct and that these resources are always released.

Today, when the host string parses as an IP, `IsHostOrIPLocal` compares it only against the machine's own address array. Loopback addresses probably aren't in that list, so 127.0.0.1 reads as not local. I'll check for `IPAddress.IsLoopback` before comparing. This treats the whole loopback range as local, so the test that expects 127.0.0.2 to be non-local has to change. I'll have it assert that 127.0.0.1 is local, and use a documentation-range address for the non-local case. In `GetIpForHost`, a resolved address containing "::" is swapped for `GetAllLocalIPAddresses()[0]`. That value is an address of this machine, not of the host that was asked about. The cause is that code, and it should not be patched around elsewhere. I'll keep the resolved address list, take its first entry, and if that entry is IPv6, search the same list for an `AddressFamily.InterNetwork` entry. If the host has no IPv4 address, I'll keep the IPv6 one rather than invent an answer. A test should pin down that ip6-localhost yields `IPAddress.IPv6Loopback`.

For the port check, the `TcpClient` is closed only on the success path, so a failed connect leaks the socket. I'll also close it in the catch. The `Ping` sender is never disposed, so it gets disposed before the return. The WMI `share` object is set to null without being disposed, so it gets disposed first.

The same cleanup theme applies in the sibling files: closing streams, readers, responses, processes and the WebClient. The test for the renamed host and port case should keep checking that `IsPortOpen` returns false for a closed port and for a null IP.